Across the component code, local variables named `str` are used for quite different things: resource lookup keys, composed font descriptions, increment text, character arrays, cell text and number masks. The generic name hides what each value is and makes these helpers harder to read and review. I want each of these locals renamed to say what it holds. Behaviour, resource keys and rendered output must not change.

In this file, four localisation helpers build a resource key and pass it to `manager.GetString`. They build it by joining a prefix with a counter or index, such as SelectName plus Count, or "PointStyle" plus Count. The key lives in a variable called `str`. That name suggests display text, but the value is a lookup key, and the text that comes back goes into `item.Text`, `combobox.Items[i]` or `item.Description`. I'll rename it to `key` in SetControlLableName, the combobox loop, the ImageComboBoxItem loop and the PointStyleCB loop. Where `str` is declared before the loop and reused on each pass, I'll leave the declaration where it is. I won't inline the expression into the GetString call, because the named local still helps when debugging a missing resource.

The same cleanup runs through related files, where the names follow what the value holds. In GetTBText it becomes `description`. It becomes `incrementText` in GetAddNumber and in point. It becomes `chars` in count. It becomes `cellText` in listView_CustomCellDraw and `mask` in the numeric paint code, and the comment there that says `str` starts null must now say `mask`. These are purely local renames, so the scoping doesn't change. I just need to check that no new name clashes with a field or another local. For example, `count` already names both a method and a local, so I'll avoid reusing it. The only test needed is that the project builds and that the localised labels, combobox items and point-style descriptions still resolve to the same strings. The existing behaviour should hold as it is.